The WebAPI tools code carries many using directives that nothing in the files needs. They clutter the headers, hide the real dependencies between projects and add IDE noise. I want them removed with no change in behaviour, and the build should stay green.

This file in the CylaLia.WebAPI.Tools namespace imports many namespaces it probably no longer references. These include WMS.Model.ItemWarehouse, WMS.ItemWarehouse, the BusinessItem serialization namespaces, WMS.Model.Warehouse, WebAPI.Helpers and Helpers.Services, the DI LotsAndSerial objects, WMS.Documents, the Document and PickAndPack models, Core.Helpers and the SAP distribution rules. I keep the ones the body still uses: CylaLia.Tools, Tools.WMSConfiguration, Base.Extensions, WebAPI.Tools.Extensions, WMS, WMS.API, BusinessItem, Connection, Base.CustomConfig and System.Net.Http. I do the same sweep in the sibling controllers and tools files so the cleanup is consistent.

The risk is hidden use. A namespace may supply only extension methods, or a simple type name may bind through one of these imports, and neither shows up by reading for type names. So I rely on the compiler rather than a text search. One controller refers to Tools.CheckPointValidation and Tools.Documents, and the partial name "Tools" can probably resolve differently there, so I fully qualify those as CylaLia.Tools and add the imports it actually needs. The check is a clean build, with existing tests passing unchanged, since no runtime behaviour should move.